The UI test classes each carry their own private copies of the same small helpers. These include walking every nested control of a window, reading a private field of a program object, a step that selects a tree node, and the check that the start has left the user on the licence page. Several classes repeat that licence-page check inline as a lambda, and the copies already differ slightly. The shared test module's doc comments are also out of place: one summary has no member, and another sits on the wrong one. I want one shared set of these helpers, correctly documented, so the scenarios read the same and stay consistent.

Right now HistoricReportsTests, InstanceTests, HistoricSetupTests, IndexTests, QueriesTests, TablesAndBackupsTests and DatabaseTests each define private shared versions of some mix of Descendants, Field, SelectNode and OnTheLicencePage. The bodies are the same except in one place. InstanceTests' Field looks up the field with only NonPublic and Instance, while the others also include Public. InstanceTests, HistoricSetupTests and IndexTests don't call a named function for the licence page at all. They inline "SelectedNode IsNot Nothing AndAlso SelectedNode.Name = "SoftwareLicense"" as the first step of their step arrays.

UserAtTheScreen is a Public Module that these scenarios already rely on for RunProgram, Messages and the settings readers. Its members are reachable unqualified from the test classes, so that is the natural home for the helpers. The alternative the code suggests is a common base class for the tests, but that would mean changing every class declaration, and the helpers are stateless. I will move the four functions into the module as Public. Field takes the wider Public-or-NonPublic Instance lookup, which still finds every field the narrower version in InstanceTests found. I qualify BindingFlags as Reflection.BindingFlags, since I haven't confirmed that the module's file imports System.Reflection. The inline lambdas become AddressOf OnTheLicencePage. CurrentChart, SalesNode, ServerTests.ServerNode and IndexTests' Invoke stay where they are, because they are specific to their own tests.

While in the module, I'll also fix the doc comments. There is a leftover summary about the 200 ms answering loop that sits on top of the scenario runner's own summary, which is a stale block. The summary for Messages was placed after RunProgram's summary, leaving Messages with two summaries and RunProgram with none. I'll drop the orphan, put Messages' summary directly above it, and keep RunProgram's single summary.

On edge cases: Field still throws if the name is wrong, because GetField returns Nothing, just as the copies did. Descendants stays lazy and recursive. I should check whether the test files still need Imports System.Reflection for other uses, such as Invoke in IndexTests, before touching any imports. No new behaviour is intended, so the existing scenario tests are the check. They should pass unchanged, and in particular the licence-page first step and node selection should behave exactly as before.